When a level ends in surf or any other non-competitive mode, the BP reward is credited twice. The saved coin total grows by more than the "+BP" amount shown on the scoreboard. Players should be paid exactly once, and the saved total should match what the board displays.

At level end, GameManager calls CoinHesapla() unconditionally, right after disabling the player controller and sound. Only after that does it branch on GameState.OyunMode. Competitive mode then registers the score and refreshes the scoreboard. Other modes end as a fall, and that path probably runs its own coin calculation and payout, so the reward lands twice. The fix is to move CoinHesapla() inside the Competitive branch, next to ScoreRegister and RefreshUI, so each mode has one payout point. I could instead drop the payout from the fall path. But that path likely also handles real falls, where it is the only payout, so removing it there would break that case. I still need to confirm the fall path actually pays and updates txtBoardCoin and txtBoardCoinTotal.

The test should pin down the money, not just the panels. It seeds "coin" to 100, starts surf mode, and sets the score to 300. It then moves the player past the end and reads the BP from txtBoardCoin. That value is checked to fall within 95–105. The saved coin should then equal 100 plus that value, and txtBoardCoinTotal should read "BP: " followed by the same total.